The reset-password panel gets the reset token back from the request call and compares what the user types against that copy before letting them continue. The token should reach the user only by email. Only the reset step, which receives the token together with the new password, should decide whether it is right. When that step refuses a token, the user should land back on the token entry with the "please check token" hint showing, so they can correct it. Today they are stuck on the new-password screen.

Today `SetResetTokenAsync` hands back a tuple whose second item is the generated token. The panel stores it in `expectedToken`. `tokenMatches` compares the input against it, and `ResetPassword` is then called with `expectedToken` rather than with what the user typed. The request side is changing so that its second item is always an empty string, with the token going out only in the mail. Once that happens, every local comparison fails, because `expectedToken` would always be empty. So the local copy has to go.

I considered keeping some client-side pre-check, but there is nothing left to check against. The reset function already verifies the token and its expiry and returns false when either is wrong. So `tokenMatches` becomes a simple non-empty check on `tokenInput.text`: an empty field still blocks continuing. I drop `expectedToken` and the assignment from the request call, and `ResetPassword` now gets `tokenInput.text` straight from the field. Because the token is first judged at reset time, the failure branch has to do more than set the "SOMETHING HAS GONE WRONG" label. It should re-enable `panelSendToken`, hide `panelResetPassword`, and set `pleaseCheckToken.alpha` to 1, so a refused token sends the user back to where they type it. Refusal could also come from an expired token or some other failure. Those cases get the same return path, which is probably acceptable, since re-entering or re-requesting is the remedy either way.

The existing test expects a wrong token to be stopped at `continueWithToken`. It now has to push a wrong token all the way through: fill in `newPaswordSet` and its confirmation, invoke `setNewPassword`, then wait until `pleaseCheckToken` shows. It should check that `panelResetPassword` is at 0 and `panelSendToken` is at 1, and that the correct token then proceeds. The realm-level test should read the token from the sent mail and assert that the returned second item is empty.